Pasting a copied sequence row gives it the wrong status. A row copied from one with no method comes out Queued instead of staying Blank. Rows that do have a method do not get forced to Queued. Paste should queue only rows that actually carry a method, so blank rows stay blank.

In PasteItem, the item takes the fields of the first cached row, including AmountInj and Warnings. It is then re-enabled with no error. The status is forced to Queued only when string.IsNullOrEmpty(cachedItem.MethodName) is true. That is backwards. A Blank row, whose MethodName is empty, gets Queued on paste. A row that has a method keeps whatever status it had. The summary comment describes the same inverted rule, so both the check and the doc comment need correcting. The fix is to negate the condition so Queued is set only when the cached row has a method.

When the method is empty, the status is left alone. A Blank row copied over another row should then keep Blank, and that is probably how the pasted status ends up right. I should confirm where the item's status comes from in that case. I'll extend the job test: mark a row Blank, copy it, paste it onto the next row, and assert that row's status is Blank.